The settings tests depend on fixed sleeps such as "wait 0.3" or "wait 0.2" after a save, a refresh or a key press. They then read the screen once. If the app is slower than the sleep, a test fails for no real reason. If it is faster, the sleep wastes time. The same multi-step sign-up script is also copied into the settings, scan and result test classes, each with small differences. I want these tests to wait for the outcome they actually care about and assert that, and to share one sign-up path so a change to the login flow is made in one place.

SignedIn in this test class drives the login by hand. It sends SendMessage_91 with the email and password, waits for the scan_records request, and fills in the UI_LoginFlowControl fields, including setting m_ToggleMan to false. It then calls ProfileSubmit, waits for the "saved (height 165, weight 55)" line, and sleeps 0.3. ScanTests and ResultTests carry near-copies of this script. ScanTests omits the gender toggle and sleeps 0.2. ResultTests waits on "0 records of" instead of the request. I will move this into one shared sign-up on AppRun that takes the email, name, height and weight, and have all three classes call it.

That move changes one test's premise. The shared sign-up takes no gender, so the account is probably created with the toggle at its default, which reads back as Male. The profile edit test used to expect Female, switch to Man and assert gender 1. I will flip it: it now expects "Male" on BtnGender, calls GenderWoman, and checks gender 2 in both the server account and User.data. I prefer this to adding a gender parameter only so the old assertions survive. The test still proves the edit reaches every store.

The sleeps mostly sit between a log line and a screen check. The log line appears when a reply arrives, but the panel closes or refills a frame or more later. The fix is to poll for the visible outcome. Where a test read "show" once and checked Contains, it should call Shows and let it retry. Where it sleeps and then checks that PanelUserProfile is gone, it needs the inverse: a helper that waits until a text is absent. I will call it Hides, and I will use it after every "saved (height" wait in the birthday test as well. For the refresh paths, the scan_records request is sent only after the profile reply is handled. So Until on that request is enough, and no sleep should follow it. The debug-level test relies on the same ordering before reading the console text.

The back-key test sleeps 0.2 after Escape and expects the alert in that output. I will send the key and then wait with Until for the "[alert] Exit" line, both times. The "alert No" step keeps its short wait, because it only checks that nothing quit and that the main screen still shows. In the auth-error test, the old check that "MainCanvas/LoadingPanel" is absent from the screen dump is fragile, and it depends on how the dump prints inactive objects. Checking that MainControl.Instance.LoadingPanel.activeSelf is false states the intent directly.

One edge to watch is the timeout test. It first asserts that "wait_scan ->" has not appeared, because the service still holds it. Only after that may it poll for the "Cannot connect" error text. Polling must not weaken the negative checks. DoesNotContain on a single dump stays right where the absence is immediate, as with Errors/ after Close.

The other classes need matching edits: ScanTests turns AssertSix into a polling helper, and ResultTests does the same for AssertRows. The camera framing check in ResultTests gets wrapped in an eventually-style retry. The tests should pin the stored values after an edit, that the panel closes on the save reply, and that a refresh brings the server's name back.